The headless start-up that builds the game's objects without the real scene prefabs is missing pieces the game code expects. There is no portrait rig, so portrait generation has nothing to work with. The map editor scene gets neither the map camera rig nor the fog of war. The encounter scene's BattleController has no enemy or remains views, so the battle tests have to patch those in themselves. The start-up should provide all of these, so that portraits, the map editor and battles run headless as they do in the full game, and tests no longer build scene parts themselves.

Today FillScene has only two cases. When the scene is GM.GameManager.MapScene, it builds the camera anchor, tilt anchor and camera, plus the FOW object with its FOWController, FogOfWar and plane. For the encounter scene it builds the BattleController and the retreat button. The editor scene gets nothing, even though it shows the same map view. The persistent root, which ends with the MusicController, has no portrait generator at all. The battle tests cover the encounter gap with a private FillBattleViews helper. That helper adds three enemy views, each with a Canvas, a UIAttackView and a preparation indicator, plus three UIDeathTypeView remains. Its own comment says the encounter scene built here has none yet.

The cause is the same in each case. The real game gets these objects from prefabs, and the headless filler only builds what someone has written out by hand. The fix belongs here, in the start-up, not in each test. Any test that enters a CardBattleState needs the views, because SetEnemiesLayout reads three of each and SpawnEntity takes a free enemy view. A guard kept only in one test file would break the next test that starts a battle. So I am moving that loop into the encounter branch and deleting FillBattleViews and its call from the battle test.

The preparation indicator prefab is a small difference from the test version. The test made a live GameObject under the controller. Here I load "Prefabs/Battle_Preparation_Indicator" through Resources once and share it across the three attack views. I still need to check that this resource exists and carries what UIAttackView expects, probably a UIAttackPreparationIndicator. If the load returns null, indicator spawning fails only when an attack is prepared, so the battle test should get far enough to exercise that path.

For the editor scene, I am widening the map condition to include GM.GameManager.EditorScene, so it gets the same rig and fog. There is one edge case. MapEditorManager.CreateMap builds around hex (100, 100), roughly 1700 world units from the origin. That would fall outside the fog's default area, so in the editor case only I set FOW.mapSize to 4096 and mapResolution to 1024×1024. The map scene keeps its current settings. I am also updating the doc comment on FillScene to name both scenes.

The portrait rig goes on the root before it is activated, so the components' Awake sees filled fields. It needs a PortraitGenerator with a child camera drawing into a 256×256 render texture with a 24-bit depth buffer, an AmplifyColorEffect on that camera for the dead look, and a DeadPortraitGroup. It also needs one part per EPortraitPartType except NONE. Eyes gets an EyesPortraitPart and every other type a plain PortraitPart, each with Line, Base and Shadow sprite renderers. Enumerating the enum keeps the parts in step if a type is added later. The list needs System.Collections.Generic, and the types need VALSAFEN.Portraits.

For tests, the battle test should pass without FillBattleViews. It would be worth asserting that BattleController.instance.Enemies and Remains each hold three views once the encounter scene loads. Loading the editor scene should log no errors and leave a FOWController with the wider map size. Generating a portrait should find every part type and render into the texture without a null reference.